Across the main-menu screens, the category buttons build their fonts with a redundant cast on the GDI charset argument: the literal 134 is wrapped in a byte cast. This is noise that analyzers flag. The code should read cleanly with the same runtime behavior.

The secondary-menu button here builds its font from LSUIFontSet and UICateFontSize, bold, in points, and passes the GDI charset as ((byte)(134)). The Font constructor's last parameter is already a byte, and 134 is a compile-time constant that fits in a byte, so C# converts it implicitly. The cast adds nothing. The same pattern appears in several other main-menu forms, alongside a few similar redundant casts such as a (float) on UICateFontSize and null-casts on arguments. I'm tidying this file to match them rather than leaving it as the odd one out.

Dropping the cast must not change which constructor overload is chosen. The argument list stays identical apart from the literal, so the overload should be the same. The charset, style and colour should come out the same, and no test beyond a build is really needed. A quick check that the button still renders with the Chinese charset would confirm it.